When the all-mercenary-data response is handled, each mercenary's dungeon model entry gets its type as a bare literal 0. This hides what the value means and can drift from the model type definitions. The mercenary type should be named explicitly so readers and later changes stay consistent.

In C101207_AllMercenData_Back, while reading each mercenary from the network message, I build an HKDungeonModelBaseData. I copy id, room and indices from mercenData, and I set m_modelType to a hard-coded 0, with a comment explaining that 0 means a mercenary placed by its id. The literal only works while the numbering in the model type definition happens to match. If that enum is reordered or extended, this code quietly tags mercenaries as something else.

I'll cast HKDungeonModelData.ModelType.Mercen to int. The m_modelType field is typed int, so I keep the cast rather than change the field, which would spread into other files. I still need to confirm that Mercen's underlying value is 0, so behavior stays the same. I'll also reword the comment so it no longer names the number. A test should check that mercenary entries built from this response still get the same type value as before and are treated as mercenaries downstream.